The dashboard is now part of the Main HUD, but the dashboard tests still build it from standalone prefabs such as "Economy/Dashboard" and "EconomyWarehouse/Dashboard". Those prefabs carry their own item sets, a template item and a badge, so the tests check something players never see. The warehouse-claims test in particular should exercise the dashboard inside the real HUD form. It should still confirm that the claims item appears once 100 supplies wait and the cooldown is over, that it hides again after collecting, and that it sits in the right priority order among the HUD's own items.

The warehouse-claims test currently instantiates the "Economy/Dashboard" prefab from Resources and runs a frame. It then checks the "claims" item, a "badge/dot" indicator, and hidden "template" and "node" items. It asserts that the full ordered item list is node, claims, template. All of that describes a test-only prefab. The shipped dashboard lives as a "Dashboard" child of the Main HUD's panel, so this test could keep passing while the real HUD misbehaves.

My plan is to load the HUD through FormsManager_UGUI with G_ID_UGUI.MAIN_HUD_DLG, run a frame, and find "Dashboard" under hud.Panel. I could keep instantiating a prefab and parent it to the canvas, the way the other test file's helper does today. I reject that because it leaves the two views free to drift. I'm changing that helper to load the HUD form as well, so both files test the same object.

The HUD's dashboard holds more items than the old prefab. So I compare only the first three item names, in priority order: raid, node, claims. Comparing the whole list would break every time an item is added to the HUD. The "template" item and the badge dot no longer belong to this test, so I drop those assertions and remove "AndTheBadgeFollows" from the test name. I keep the check that "node" stays inactive.

The test keeps the same setup. CHAR_SUB_DATA_74 starts at 0 and the supply slots are set to 10, so claims starts hidden. Setting sub data 56 to 60 gives the 100 waiting supplies, and the item must show. DashboardSystem must also report DashItemWarehouseClaims as enabled. Then the cooldown moves to PublicMethod.GetCurTime() + 3600, and the item must hide again. In the other test setup I add a base entity with entity code 2 at level 1. Items inside the HUD probably depend on the base entity list, and I need to confirm that. The raid test's comment there also needs to say the badge follows, since badge coverage belongs there now.